In the Import/Export tool's property selector, the filter, view mode and search text that a user picks when importing are lost, so every time the selector opens again they must choose them again. For import, these choices should be remembered across uses of the tool, the way other tool settings are.

Right now the filter/view combo-box handler writes the chosen VariablesViewFilter and VariablesViewMode into mVariablesView.mCache and rebuilds. The search-text handler sets the cache's search string and rebuilds only when mUpdating is false. Nothing outside this control holds on to those values, so they last only as long as this selector instance. The simplest place to keep them is PropertyLoaderSharedData, which probably already carries state across tool instances. I'll add ToolImportPropertySelectorFilter, ToolImportPropertySelectorView and ToolImportPropertySelectorSearch there and assign them in the two handlers.

I'll guard each write with mOperation == PropertySelectorOperation.Import, because the export selector should keep its present behaviour and must not overwrite the import settings. I'll write the search text only inside the existing !mUpdating branch, so search-string changes made while mUpdating is set are not saved. Reading the saved values back when the selector opens for import still needs a look and probably lives in the initialization path. A test should check that changing the filter, view or search in an import selector updates the shared values and that an export selector leaves them alone.